The test suite repeats the same scaffolding in several classes. There is a fixed capture time, a helper that builds a temperature grid from a function, and a helper that reads every measured value of an image. The save-into-a-stream-and-open-again sequence is written out by hand in many tests. Several tests also assert things they have only just set, and some round-trip the same bytes twice. Move the common pieces into the shared samples so each test reads as what it checks. Where it is cheap, pin down behaviour that is not yet covered. This keeps the tests shorter and makes them fail for meaningful reasons.

ExtrasTests has its own static Time, Scene and Values. LiveTests keeps another copy of Values and borrows OpenSeq and Record from other test classes. The Samples helper class builds Grid by hand and spells out the 1700000000000 ms timestamp in two places. I am moving Time and a general Scene(width, height, kelvin) into Samples and rewriting Grid on top of Scene. Fff and Frame then use Time, so the timestamp lives in one place. Values is probably best kept in Samples too, since ExtrasTests and LiveTests both need it and no test class should own it.

For the repeated save, rewind and Open pattern I want a Reopen(jpg) helper in Samples. The sketch test and the fusion test both use it. I prefer this to each test building its own MemoryStream and thumbnail: the thumbnail size never matters for these assertions, and leaving it out removes noise. Tests where the saved bytes or the picture dimensions are themselves under test keep the explicit stream.

Some assertions only read back a value the test just set, such as Sketch.IsEnabled right after setting it to true. Those prove nothing, so I am removing them; the later Clear assertion already covers the state. In the list round-trip test, the second open-and-resave repeats the first byte comparison, and a single save matching the input is enough. I need to keep what is genuinely useful. In the UltraMax test, after selecting a frame, I am adding a check that GetFlirFileFormat() equals ThermalImage.GetData(). That ties the exported FFF data to the loaded image, which was not pinned before. In the parameters test, reading the values back through a fresh LiveThermalImage loaded from GetFlirFileFormat() proves they really travel with the FFF data, not just an in-memory field.

Other things that have to change: the using directives and static imports in each test file, since OpenSeq and Record must become reachable from Samples or the recorder namespace rather than from SequenceTests and RecorderTests. Every test that loses its local helpers must still compile against the shared ones. The Values helper must keep covering the whole thermal image through ThermalImage.Width and Height, so it still works on cropped or differently sized images.